In the ad details action, the owner name and minutes-remaining value reach the view as ViewBag.x, built from a nested class called temp and locals named doo and dd. These names say nothing about what they hold, which makes the controller and its view hard to read. The same logic in a sibling controller needs the same clarity.

Right now the action finds the owner's username and the product. It splits end_date on '/', builds a DateTime from day, month and year, and subtracts DateTime.Now. It then puts the owner and the rounded TotalMinutes into a nested temp object, which it passes as ViewBag.x. Nothing is broken. The names are just meaningless. I'll rename the class to adinfo, the locals to end and info, and the ViewBag key to info. The other controller has an identical block and its own nested temp class, so I'll rename both the same way to keep them in step. I'm keeping the two nested classes rather than merging them, so this stays a pure rename.

The key rename is the risky part. ViewBag is dynamic, so any view that still reads ViewBag.x will compile fine and then get null at runtime. The views for both actions probably reference ViewBag.x.owner and ViewBag.x.min, and they need to change to ViewBag.info. A test should check that the view result carries ViewBag.info with the right owner and min.